The channel base class in ExternalChannel.Business does not build. The base it derives from now requires the reservation-retrieval and message serialization members, and this class does not supply them. The class should compile again without changing how any channel sends or retrieves reservations.

The parent class now declares CreateReservationList, DeserializeObject, SerializeObject and BookingRetrieveCommunication as members every concrete channel must override. This class is only a middle layer. The classes that derive from it, one for each way a channel sends its reservations, are where reading, posting and retrieval happen. This class has no real work to do for these members. So I give it overrides that throw NotImplementedException and add a summary that sends readers to the derived classes. Another channel class needs the same four overrides.

I could make the class abstract instead. That would probably break any place that creates it directly, so I need to check its uses before choosing that. The BookingRetrieveCommunication signature has to use ExternalChannelsCommon.ECode exactly, or it is not an override. The risk is a derived class that misses one of these members: it would compile, then throw when called. A test should confirm that each concrete derived channel overrides all four and that no call path reaches these stubs.